The oil-temperature slope buffer's warm-up is tied to the same timestamp as the 60 s remaining-time recalibration. Each time recalibration resets that clock, the 10 s warm-up check measures from the reset, so the buffer stops dropping old samples and grows instead of staying a fixed length. The slope window should stay fixed after the first warm-up, whatever happens to recalibration.

Right now `start` does two jobs. The constructor sets it, and the sample-adding routine appends each `T_Oil` reading to `T_Oil_buf`. Once `(DateTime.UtcNow - start).TotalSeconds > T_Oil_slope_delay`, that routine also removes the oldest entry and computes `T_Oil_slope`. The constructor comment says `EstimateRemainingTime` resets `start` for its 60 s recalibration. After each reset the warm-up condition is false again for the next 10 s. During that time samples are only added, never removed, so the buffer gets longer with every recalibration. The slope then covers a longer, drifting time span. That breaks the fixed-length promise in the comment.

The fix is to give the warm-up its own timestamp, `slopeStart`. It is set to the same value as `start` in the constructor and never reset. Only the warm-up check reads it, and recalibration keeps resetting `start` as before. I prefer this to changing recalibration to use a separate field, because the 60 s reset logic stays as it is. I'll update the constructor comment to say which clock does what. A test should call the sample routine across several recalibration resets and check that the buffer length stays at the count reached after the first warm-up. It should also check that the slope stays NaN only until that first warm-up ends.